The packet `Priority` and `EnSystem` names in `PacketParser.Entities` are inconsistent (`Heigh`, `acc`/`ACC`, `Critical`, `VeryHigh`). We want one clean naming scheme. Every caller, including the customer edit form's server save, must use it and keep its current urgency.

In this customer form, the save path first resets `Str.ServerStatus` to the zero value of `ServerStatusForClient`. It then calls `Str.SaveAsync` with `EnSystem.Public`, a 60000 timeout, the numbers from `ucNumbers.List`, and the face and signature picture files, at `Priority.Critical`. The priority enum is being normalized: the misspelled `Heigh` becomes `High`, `VeryHigh` becomes `High`, and `Critical` becomes `Urgent`. This call therefore has to move to `Priority.Urgent` or it probably won't compile. The other customer save also moves from `Critical` to `Urgent` for the same kind of operation, so using it here keeps both saves at the top level rather than quietly lowering this one to `High`.

Only the priority argument changes; the reset, the other arguments and the `faServerSave.Dispose()` call stay as they are. If priorities are serialized by numeric value anywhere, the ordinal behind `Urgent` still needs a look. A test should check that this save goes out at the same priority as the other customer save.